Leaving an online battle should count as losing it. Today, backing out of a ranked match only reports the leave and returns to the main screen. The quitter's record seems unchanged, so quitting a losing match avoids the loss and keeps the win streak. Separately, losing a ranked match should cost rank points, and the PvP result screen should show the drop in red next to the new total. The aim is that ranked standings reflect every match a player abandons or loses, and that the player can see what the loss cost.

The ranked-result test currently checks only that a loss adds one to `losses` and that the result screen's `m_labelPoint` shows whatever `rankPoint` the record holds. It never checks that the total moved. The leaving test checks that confirming "Leave the battle?" returns to MainUI and that the peer receives "p2p leave". After that it looks only at `wins` from a later match the opponent abandons. So a player who quits seems to take no loss, no played match and no reset of `winStreak`. That is the gap: quitting is free, and losing ranked costs nothing visible.

I want the forfeit to go through the same path as an ordinary lost battle (the PanelCheck leave handling), not to keep its own counters. That way `losses`, `pvpCount` and `winStreak` can't drift apart between the two kinds of loss. The rank-point penalty should also sit in that shared loss handling on the server record. The result UI then reads the signed change for `m_labelPointUpDown` and shows a loss in red, the way the win side already shows `m_labelWinUp` in yellow.

For the tests, I seed the duelist with 10 rank points before the ranked round. After one loss I expect `(losses, rankPoint)` to be `(1, 0)`, `m_labelPointUpDown` to read "[ff0000]-10", and `m_labelPoint` to read 0. I'll anchor both label strings with a trailing newline so a longer number can't pass as a prefix. For the quitter I seed `winStreak = 2` so the reset shows: after leaving, `(losses, pvpCount, winStreak)` must be `(1, 1, 0)`. When the next opponent leaves and the quitter wins, the same record must show `(wins, losses, pvpCount)` as `(1, 1, 2)`. That confirms the earlier forfeit is kept and both matches count.

One edge case is a player with fewer points than the penalty. The seeded value equals the drop exactly, so this test can't tell a floor at zero from a negative total. I'll decide deliberately whether rank points clamp. Also, the final assertion reuses the `me` fetched before the second match. That only works if `Play.Server.Get` returns the live record rather than a copy. It probably does, but I still need to check it.